When importing a package fails partway through, the files already imported stay on disk and the song data keeps half-applied changes. Separately, media extracted from a package is staged in the user's Personal folder under its package name, where it can clash with or overwrite existing files. A failed import should leave nothing behind, and staging should not touch user documents.

Today the import's catch block only fills in result.Comments and result.Result. Anything already recorded in importedFiles stays on disk, and Common.songData keeps whatever was changed before the exception. I want the failure path to undo both. It should walk importedFiles and call Utils.DeleteFile on each entry, then call Common.songData.Rollback(), before reporting the error. I still need to confirm that Utils.DeleteFile tolerates a path that no longer exists or was only partly written. Otherwise cleanup could throw inside the catch and hide the original message.

For the media temp file, the current code builds its path from Environment.SpecialFolder.Personal plus MediaName and the lowercased MediaType. That puts scratch files in the user's documents, and two packages with the same media name collide. Using Path.GetTempPath() with a Guid "N" prefix gives each file a unique scratch path. The IsInsideFolder check stays, and its comment should now say the temp folder. Tests should cover two things. First, a mid-import failure leaves no imported files and no song-data changes. Second, two media entries with the same name each get a distinct temp path.